Every call to redraw or re-initialize a canvas has to spell out all arguments, even when the caller only wants the usual behavior: no initialization, push to the undo stack, no clearing. Callers should be able to omit these common values, including when they redraw through the shared draw action.

The abstract base declares SetCanvas(bool isInitialize) and DrawCanvas(bool CanPutStack, int CanClear) with no defaults, so every caller writes out false, true and 0 by hand. In the base I give isInitialize a default of false, CanPutStack a default of true and CanClear a default of 0. CanClear means full reinitialization at 1 and a lighter refresh at 2, so 0, the plain redraw, is the natural default. Overrides in C# do not inherit defaults for calls made through the derived type. I therefore also add CanClear = 0 to the override signatures I know of, and any remaining overrides still need a check. In those overrides I am defaulting only CanClear, not CanPutStack.

SVM.ActionDraw is an Action<bool, int>, and Action<bool, int> cannot carry optional parameters. I replace it with a custom delegate type that declares CanClear = 0, so delegate calls can drop the last argument. Existing lambda assignments should still compile. A test should check that a bare DrawCanvas(true) behaves exactly like passing CanClear 0.